The vote management page, which lists votes and lets an administrator approve, deny or delete them, no longer fits the reorganised Meta framework. It still points at the old security, configuration and scripting namespaces and uses permission and state names that have since been renamed. As a result it stops compiling once the rest of the portal modules move over. The page should build and behave as before against the current framework: the same access checks, the same approve, deny and delete actions, and the same links to the vote viewer and vote editor. This keeps the votes module in step with the notices, links and guestbook modules.

The page's AttachChildControls currently calls Meta.Web.Security.Permissions.AccessCheck with PermissionAccess.Query before it looks up the grid and pager. The deny and allow handlers check PermissionAccess.Approve, and delete checks PermissionAccess.Delete. Approving a vote sets vote.State to ApproveState.Approved and saves it through VoteAccess.Access with ObjectAction.Update. The grid's hyperlink columns build their URLs from Meta.Web.Configuration.Urls.GetUrl for "showvote" and "voteeditor". The file also imports Meta.Web.Common.Logs and Meta.Web.Scripting.

The framework has been split up. Permissions now live in Meta.Passport. Url lookup is Meta.Urls. Shared controls such as Pagination are under Meta.Controls. Scripting helpers are in Meta.Web.UI. Several enum members have new names. From the sibling pages I can read the new vocabulary. Query becomes Read, approve-style checks become Admin, and ApproveState's positive member is Allow. The vote editor already uses Read, Modify and Add, so the module's views should agree with each other.

One option is to keep the fully qualified calls and only swap the namespace, or to rely on bare Permissions as the notices and links pages do. I'll keep the explicit Meta.Passport.Permissions prefix here. The old Meta.Web.Security using stays, and an unqualified Permissions could be ambiguous if that namespace still defines one. The explicit prefix also matches the vote editor. Some pages alias SiteMap to Meta.Web.Common.SiteMap because Meta.Web.UI or Meta now brings in a clash. This page's code that I'll touch doesn't use a bare SiteMap, but once the new usings are in I'll build it to check for other ambiguous names. I'll add Meta, Meta.Controls, Meta.Passport and Meta.Web.UI, and drop Logs and Scripting. The Pagination type for toPage should resolve to Meta.Controls.Pagination, but that needs a compile check.

The risky part is semantics, not syntax. Mapping Approve to Admin is a real change in who can approve or deny. It follows what the notices page does, so the choice should be deliberate and consistent. I should also confirm that ApproveState.Allow has the same integer value that Approved had. The state is stored as an int, so a changed value would quietly mislabel existing rows. Delete keeps its name. Deny in this file still needs a look to make sure it uses the renamed member.

Beyond this file, the other vote pages and the skin that supplies gridView and toPage need the same namespace updates. Tests should pin down three things. Read access alone lets the page load. Allow and deny require Admin. Allowing a vote stores the numeric state the listing and front end treat as approved. The "showvote" and "voteeditor" keys should also still resolve through Meta.Urls to the same addresses as before.